Moving a module to another tab misbehaves if the user switches tabs while the add request is still pending. The module should always leave the tab it was moved from, and the moved module should be the one that was active at click time. Separately, choosing Switch User when nobody is signed in should return to login instead of failing.

In the tab item's Click handler, `movedModule` is already captured from `getActiveModule()` at click time. The add response callback passes it only to the remove request, though. It calls `getActiveModule()` again to build `modsForTab`. It also asks `moduleListController.getSelectedTab()` for the source of the remove request, and the comment admits this happens when the response arrives. If the user turns to another tab in the meantime, such as Travel, the remove goes to the wrong tab. The module added may also be whatever is active then. The fix is to capture the source tab alongside `movedModule` when the item is clicked, and to use both captured values in the callback. Re-checking the selection when the response arrives would not help, because the user's later selection is simply not the source. The comment should then say that the source is the tab selected at click time.

The Switch User handler dereferences `Program.Server.User.IsGuest` without checking for a user. I'll add a null check so that having no user falls through to the login path, just as a non-guest does. A test should click Travel and select a module there before the move completes. It should then assert that Home loses Recipes, Travel gains it, and no error messages appear.